The barcode reader test only checks the code text the reader hands out, not the number that comes with it. We want the test to confirm that each scanned code also reports its matching number. Then a regression that breaks that number gets caught.

Today the test subscribes to NewBarCode and collects only e.Sbuffer, the string form of the scanned code. It asserts "8001234" for the first wedge and "1245" once alphanumerics are disallowed. Nothing looks at e.Lbuffer, the numeric form of the code, so a reader that fills the string correctly but leaves the number stale or zero would still pass. The cheapest way to cover it is to make the collected value the string and the number joined by a space. Then the existing TryTake and Assert.Equal calls check both at once, and the sequencing and the final Assert.Empty do not change.

The digits-only case matters most. After the letter is dropped from "12A45", the number should be 1245, built from the filtered digits and not from the raw input. The two-character "12" must still raise no event, so the queue stays empty at the end. The Result assertions stay as they are. This relies on Lbuffer formatting as plain digits, which probably holds for an integer type.